The item filter lacks coverage for two behaviours the shop and wardrobe rely on. Combining the coat and shoes tabs with the "new" flag should give only new items of those types. Choosing the girdle part should give its slot's items, new or not.

I want a test to pin down how GameItemFilter combines its conditions, because the shop's new box and the girdle part selection use the same filter and could bleed into each other. After a session starts, I feed the filter three items. Per the start data, 201001 is a red coat that is new in the shop and 201002 is blue shoes that are not new. 218001 is a pate-slot item that the girdle filter covers. With COAT, SHOES and NEW set, only the coat should come back. The new flag has to narrow the type tabs and not widen them, and the pate item must stay out.

Then, after ResetCondition, selecting PlayerPart.Girdle through SetConditionByAvatarSmallType should return 218001 alone. That shows the reset cleared the NEW condition, so newness no longer filters, and that the girdle part includes that slot. Only the test file changes. If it fails, the filter's condition logic probably needs a closer look.